The store door checks for an evening state that does not match what `PlayerStore.StoreState` actually offers. The shop code around the door, bedroll, bell and client counter is out of step with the store's state names. The door's tooltips and its after-hours visit need to key off the real closed state again, so the project builds and the evening flow works.

Right now the door compares `PlayerStore.Instance.storeState` against `NIGHT` in three places. The first is the "door_too_late" tooltip, shown when no visits are left tonight. The second is the "door_day_not_over" tooltip, shown in any other state. The third is the click guard that calls `Clicked()` when after-hours is introduced and `visitLeftTonight > 0`. The sibling scripts use the same name: the bedroll, bell and client counter check `NIGHT`, and the start-of-day check uses `CLOSE`. The start-of-day check is moving to `CLOSED`, so the enum's closed-for-the-evening value is probably `CLOSED`, and the stale names are what breaks. A separate `NIGHT` alias would keep two spellings for one state, so I'm renaming every use to `CLOSED`. Other call sites in the batch are also out of step with their APIs and get fixed alongside, including `DismissCurrentClient`, `OnClientStartLeaving`, the `wanted6` status, the hireling status and the faucet helpers. Still to check: whether anything else in the project refers to `NIGHT` or `CLOSE`.

The logic itself stays the same. `MORNING` still counts as "not closed" for the door, so its tooltip there is "door_day_not_over". A test should cover four cases. In `CLOSED` with zero visits left, the tooltip is "door_too_late". In `CLOSED` with visits left, after-hours introduced, no crackdown and no agoraphobia rest, a click reaches `Clicked()`. In `OPEN`, the tooltip is "door_day_not_over". A click in any state other than `CLOSED` does nothing.